Several PCIe slot helpers in the RAID code give wrong answers. Two device-detecting infos whose bus addresses hold the same numbers compare unequal, so a clone never equals its source. IsAnyShareSlot reports sharing exactly when an entry's Share is Unspecified, which marks a slot that shares with nothing. Comparing two slot locations ignores extra entries in the other object and throws when its lists are shorter. Expanding a location with one device and one function gives no addresses. I want value equality, a correct share check, and that single-device case expanded, so RAID slot detection can be trusted.

Today the equality check on PCIeDeviceDetectingInfo compares PcieBusAddress with !=. PCIeSlotLocation does not overload that operator, so this is a reference comparison, and the comment above it even says so: equal numbers in different objects compare unequal. PCIeSlotLocation already has an Equals(PCIeSlotLocation) method, so I should call it. I could add operator overloads to PCIeSlotLocation instead, but that changes == everywhere else in the project, including possible null checks I have not reviewed. A local comparison is narrower. It treats the pair as equal when both refer to the same object, including both null. It treats them as unequal when only one is null. Otherwise it defers to Equals. The null guard matters because Equals reads other.BusNumber directly.

That Equals method has its own flaw. After matching BusNumber it walks only this instance's DeviceNumber and FunctionNumber lists. A longer list in other goes unnoticed, and a shorter one probably throws on indexing. Checking that both lists have the same Count on each side before the entry-by-entry walk fixes both problems. The doc comment should then say that lists of different length compare unequal.

IsAnyShareSlot has its test inverted. Unspecified is the value for a slot that shares with nothing, yet the loop sets the flag when Share equals it. Flipping the test to != Unspecified matches the intent. The empty-list result stays false, and I'll correct the summary to match. Callers that have been coping with the inverted answer probably need a look.

In To, the branch that expands several devices over one function requires DeviceNumber.Count > 1. A location with exactly one device and one function falls through every branch and leaves the destination empty, as the doc comment admits. Relaxing the condition to >= 1 lets that case produce a single PCIAddress through the same loop. The earlier branches probably already handle an empty list and the one-device, several-function case, so I should confirm the ordering still routes correctly. The summary should then list only the empty-list and several-by-several cases as producing nothing.

Tests should cover several things. A clone of an info should equal its source. Two slot locations with equal numbers but different list lengths should compare unequal in either order, without throwing. IsAnyShareSlot should return false for an all-Unspecified list and true once any entry has another share type. A one-device, one-function location should yield exactly one address.